The shutter row controller should expose the same callback and click API as the other row controllers: a shutter-change callback, a row-click hook, and a way to set the value as a down, stop or up state rather than a raw integer. This gives callers one consistent interface across row types.

Today the shutter controller offers onValueChangeCallback and onClickedCallback, plus SetValue that takes an int. The other row controllers (switch, lock, pulse, tuner, scenario, chronothermostat) are gaining uniformly named accessors: a type-specific change callback and an onClick that forwards to _baseItem.onClickedCallback. The shutter interface also now declares an eStateShutter enum with clickDown = 1, clickStop = 2 and clickUp = 3. So the class has to implement onShutterChangeCallback, onClick and an enum overload of SetValue, or it will no longer satisfy its interface.

I'll make onShutterChangeCallback an alias over _onValueChangeCallback, not a separate delegate field, so existing subscribers and the new name stay in sync. onClick maps to the base row's click callback, matching the other controllers; _onClickedCallback stays a separate thing. The enum overload just casts and delegates to SetValue(int), so all validation stays in one place. A test should check that SetValue(clickUp) behaves like SetValue(3), and that setting either callback name is visible through the other.